When an order has no paint brand set, building the invoice details crashes, because the price adjustment is never loaded and is used anyway. Such orders should still invoice, with the mixes priced at their normal, unadjusted prices.

In the loop over the quote's mixes, `priceAdjust` is loaded once, from the first mix, and only if `PaintBrand` is non-empty. Whether that mix's `MixProduct` name contains "wave" decides the variant for every later mix. With an empty or null `PaintBrand`, `priceAdjust` stays null and is passed straight into `CreateInvoiceDetails`. The existing comment already says that method dereferences it, so an order without a brand fails at invoicing.

I want to fix this at the call site. I will pass a fresh `LORRETORData.PriceAdjustment` when `priceAdjust` is null, and leave `CreateInvoiceDetails` alone so it does not need a null check for every factor. I am assuming a default-constructed `PriceAdjustment` means no adjustment, with every factor at 100. I still need to check its constructor to confirm that before I rewrite the comment to say so. The "first mix decides wave" behaviour stays as it is. A test should invoice an order with an empty `PaintBrand` and confirm that the detail prices equal the unadjusted base prices, with no exception.